The main window's toolbar field in MainForm is named `_tool`, which is vague next to siblings such as `_status`, `_menu` and `_modeStrip`. It reads like a single tool rather than the strip of command buttons under the menu. I want the field renamed to something that plainly says it is the toolbar, so the layout code and button setup are easier to follow. The rename must not change behaviour: same buttons in the same order, same appearance, same docking position.

Today MainForm keeps its main ToolStrip in a readonly field called `_tool`. The constructor fills it with the refresh, cancel, clipboard, record and format buttons through `Items.AddRange`. It hides the grip, sets `ImageScalingSize` to 20 by 20, turns on `AutoSize`, and adds the strip to `Controls` after `_status` and before `_menu`. The name is the only issue. The neighbouring fields say what they hold (`_statusLabel`, `_modeStrip`, `_mainSplit`), while `_tool` could mean a tool window, a helper or a single button. Renaming it to `_toolbar` makes each place that uses it readable at a glance.

I'm choosing a plain private rename rather than something like `_toolStrip`. There is already a `_modeStrip`, which is a second ToolStrip, and `_toolbar` sets the main command bar apart from that mode switcher more clearly. I am not touching the Polish comments on nearby fields or the order of the `Controls.Add` calls. That order decides the docking stack, so it must stay exactly as it is. The button array, separators and grip/scaling/AutoSize settings also carry over unchanged.

The class is partial, so other parts of MainForm probably refer to `_tool` as well. These could be toggling visibility, enabling buttons, or localizing through LocalizedForm. I need to search every partial file and update each reference, or the build fails. If anything reaches the field by reflection or by a string name, a compile won't catch it, so I'll grep for the literal text too. A successful build plus a quick check that the toolbar still appears between the menu and the content with all its buttons is enough. There is no new behaviour for a test to pin down.